When a downlink timeslot allocation arrives, whether from a plain timeslot allocation element or from either variant of a packet timeslot reconfigure (EGPRS or normal), the refinement currently stores the decoded downlink slots in the uplink timeslot list. This wipes out the uplink configuration and leaves the downlink list stale. The downlink "timeslot used" and "channel type" outputs happen to get the right values, but the uplink state is corrupted as a side effect. Downlink allocations should update only the downlink timeslot state, and uplink should stay as it was.

There are three overloads of UpdateTimeslotConfigurationDownlink: one takes an IeTimeslotAllocation, one an IePacketTimeslotReconfigure_EGPRS, and one an IePacketTimeslotReconfigure_Normal. Each clears a list and then walks tsNo from 0 to below 8. Wherever the downlink allocation bit is 1, it adds a GsmTimeslotAndChannelType with TCH_PDCH_1SLOT. It then calls CreateTimeslotUsedDownlinkIfChanged and CreateTimeslotChannelTypeDownlinkIfChanged on the extracted values. The problem is that the list being cleared, filled and read in all three is this.UplinkTimeslots, even though the method names, the field read (DOWNLINK_TIMESLOT_ALLOCATION in the reconfigure variants) and the emitted events are all downlink.

The events themselves come out right, because the same list is filled and then read within one call. The damage is to state. Every downlink update throws away the current uplink timeslots and replaces them with the downlink set, while DownlinkTimeslots is never refreshed by these paths. Anything that later reads UplinkTimeslots probably sees wrong data, for example an uplink "if changed" comparison or a report of the current configuration. Anything reading DownlinkTimeslots sees an old value. It is a copy-paste error from the uplink counterparts, and the stray "Uplink mean we have an TForeDynAlloc" comment in two of the overloads points the same way.

The fix is to use DownlinkTimeslots consistently for the clear, the adds and the two extraction calls in all three overloads. I considered factoring the three bodies into one helper that takes a list and a bit accessor, which would make this kind of slip harder to repeat. But the bodies differ slightly in loop style, and the aim here is a narrow correction, so I will only fix the field. The misleading "Uplink" comment is probably worth tidying, but it does not affect behaviour.

I still need to confirm that DownlinkTimeslots exists with the same type as UplinkTimeslots, a list of GsmTimeslotAndChannelType, and that ExtractTimeslotUsed and ExtractChannelType accept it. I also want to check whether any other code had quietly come to depend on UplinkTimeslots holding downlink data. The uplink update methods are a likely place to look, as is any code that compares or logs the current timeslot lists. If nothing relies on it, no other file needs to change.

Some edge cases. An allocation with no bits set now leaves DownlinkTimeslots empty, and UplinkTimeslots keeps its prior contents instead of being emptied. Repeated downlink updates with the same allocation should still be suppressed by the "IfChanged" helpers, because what they receive is unchanged. Whether those helpers compare against stored list state or against a separately cached last value is worth checking. If they compare against the list, the behaviour could shift slightly now that the correct list holds the data.

A test should set up a known uplink configuration, then feed each of the three downlink element types with a distinctive bit pattern. It should assert that UplinkTimeslots is unchanged and that DownlinkTimeslots holds exactly the slots whose bits were 1, each as TCH_PDCH_1SLOT. It should also assert that the downlink used and channel-type outputs match. A further case should send the same downlink allocation twice and check that no second event is produced. Finally, a test should send an uplink update after a downlink one and check that the uplink change detection fires correctly instead of being masked by downlink data.